In the pool executor's run method, the local variable that holds the status from the acknowledged calls is named `num`. That name says nothing about what the value is, even though it is the server status written to the pool reply and traced. Readers have to trace its uses to work out its meaning. It should read as the server status it is, and behaviour should stay exactly the same.

Right now the run method declares `num` as -1. Inside the loop over ack calls it overwrites it with the result of `execOneAckCall`, so only the last call that ran counts. When `flag2` is false it passes the value to `poolReply.setServerStatus`. It is also traced as "serverStatus" and fed to `CLornetroPoolReply.isServerStatusAbnormal`. The comments already say it "stays -1 when no call ran" and is "stored as the server status", so the only thing wrong is the name. I'm renaming it to `serverStatus` to match the setter and the trace key. I'm not introducing a new field or restructuring the loop, because that would go beyond a readability fix.

All five uses in this method switch to the new name. Nothing changes in the initial value, in last-call-wins, in the `flag2` guard or in the trace output, including the -1 left when no call runs. Other files in the same effort probably get similar renames, but those are separate. The name is local, so no callers are affected. Existing tests on the reply's server status, including the -1 case when no call runs and the `flag2`-true case where the executor does not set it, should still pass unchanged.